The Document service's alias for the generated protocol namespace is called "shell". That name is misleading, because NationalInstruments.Shell is also imported in the same file. Readers can mistake which DocumentBase the service derives from. The alias should clearly say it refers to FlexLogger's document protocol.

The file aliases NationalInstruments.FlexLogger.Automation.Protocols.Document as "shell". The only use of the alias is the base class: Document derives from shell.DocumentBase and implements IAutomationService. The same file also has a using directive for NationalInstruments.Shell. So "shell.DocumentBase" reads as if it came from the shell framework, when it is really the gRPC-generated base. I'll rename the alias to flexloggerDocument so the source is obvious.

An alias stays necessary, because the server class is also named Document, and an unqualified Document would clash with the generated namespace of the same name. The rename is purely lexical. I still need to check the rest of this file for any other "shell." qualifiers, since only the base-class use is in front of me. Nothing behaves differently, so the existing tests only need to compile and pass. Alongside this, a sibling service gets similar tidying: clearer lambda and local names, and this.GetDocumentAsync in place of the explicit IAutomationService casts.